The test files label their scenarios with bare codes like "J12-J17, J19", "J20-J25", "J26-J31" and "J33", in file-header comments and on the tests themselves, as in "[Fact] // J12". Nothing in the tests explains these codes, so a reader can't tell what they mean or where to look them up. I want the labels gone, with the comments still describing what each file and each test covers in plain words. The tests should stay readable without outside references, and the comments shouldn't point at numbering that nobody can follow.

The battle-mode tests in DungeonTests open with a header comment that starts "J12-J17, J19:" and then describes each battle mode as the player reaches it from the lobby. Several facts carry a trailing tag: J12 on the arena test, J13 on the incident test, J14 on the abyss floor, J15 on the nightmare stage, J16 on the assault-and-clash test and J17 on the eclipse test. The content-test fact has a longer comment that begins "J19;" and then explains the gear rows. The same code style appears in the headers and per-test comments of VillageTests, SocialTests and the mailbox tests. The codes probably refer to some external scenario list. The test names and prose already say what each test checks, so the codes add nothing except a lookup the reader can't do.

I'm removing the codes outright rather than defining them somewhere, for example in a legend at the top of each file. A legend would keep the dependency on outside numbering alive, and the prose already carries the meaning. Where a comment is only the code, as in "[Fact] // J12", I drop the whole comment so "[Fact]" stands alone. Where the code leads into real explanation, I keep the explanation and, except in the content-test fact's comment, capitalise its first word. So "J19; the content test's gear rows too…" becomes "the content test's gear rows too…", and the header becomes "Each battle mode from the README's start…".

There are two edge cases. In SocialTests the header's "J26-J31" is the sentence's subject, so deleting it would leave a broken sentence, and I replace it with "The social windows". In the mailbox file, "J33 mailbox" becomes "The mailbox". Files with more than one comment per code, such as the three J28 office comments in SocialTests, need every instance changed. Other test files not yet checked may carry the same codes, so I should search the whole test tree for the pattern and treat each hit the same way.

Only comments change, so no behaviour changes. There is nothing new for a test to pin down, and the existing facts should pass exactly as before. The one check worth doing is a search afterwards confirming that no "J" followed by digits remains in the test comments, and that each edited sentence still reads cleanly.